Design-time support for the Misc controls is broken. Editors, designers and type converters are referenced by assembly-qualified strings that name an assembly called "Fensarix.Win.v18.1.Design", and that assembly does not match the real design assembly. As a result, Visual Studio cannot load them. Collection editors such as the one for ValidationGroupsCollection need to open again.

Today ValidationGroupsCollection carries an Editor attribute whose type string names ValidationGroupsCollectionUITypeEditor in the assembly "Fensarix.Win.v18.1.Design". The version is 18.1.20181.177 and the public key token is 7dd5c3163f2cd0cb. The designer resolves this string at design time. It probably fails quietly and falls back to the default collection editor, or to no editor. The same wrong assembly name shows up in many other places: AnimationControl, ControlLayoutManagerBase, UltraTile, TileCollection, the ValidationSettings property editor, UltraDropDownButton and the formatted link label.

The fix is to point every such string at "Infragistics4.Win.v18.1.Design". I will keep the type names, version, culture and token exactly as they are, because only the simple assembly name is wrong. Another option is to use typeof references, but that would make the runtime assembly depend on the design assembly, which these strings avoid. So I change only the name. I also need to search the whole project for any leftover "Fensarix" strings. A useful test would reflect over these attributes and check that each referenced type resolves against the Infragistics4 design assembly.